The PAdES level our verifier reports is too high for some documents. Any document timestamp currently yields B-LTA, and any DSS yields B-LT, even when no signature carries an embedded timestamp. Levels should be cumulative, so that a report never claims a baseline level the document does not meet.

Right now the level method checks its conditions one at a time, from the top level down. If `timestamps.Count > 0` it returns "PAdES-B-LTA" straight away. Otherwise, if `dss` is non-null, it returns "PAdES-B-LT". Only after that does it compute `anyTimestampToken` to choose between B-T and B-B. The result is that a document with a document timestamp but no DSS and no signature timestamp gets labelled LTA. The baseline levels build on each other: LT requires T, and LTA requires LT. So each tier has to require everything below it.

My plan is to compute `anyTimestampToken` at the start. LT will then need `dss is not null && anyTimestampToken`, and LTA will need the document timestamp on top of both. I'll keep the descending check order and the return strings as they are, and update the comment to describe the cumulative rule. Tests should cover a document timestamp with no DSS, a DSS with no signature timestamp, and the full set of all three, which should still give LTA.